Several local variables in the diagnostics form have Hungarian-style prefixes that give the wrong type. The ushort arrays that hold RAS and CONFIG data are prefixed "ui", which suggests uint. A string array of node texts is prefixed "us", which suggests ushort. The code compiles and behaves correctly. Anyone reading it, though, gets misled about element types when reasoning about masks such as the bus-error bit or the all-zero placeholder check. I want these names to match their real types, with no change at all in behaviour.

Right now the routine that pulls RAS records over DCI declares `ushort[] uiDataArray`. It reuses that array for RAS 0x01, 0x20, 0x2C, 0x2D, 0x21 and 0x28, passing it as an `out` to `m_Dci.ReadRAS` and then to `m_RasFiles.WriteRASFile`. From it the routine reads word 0 for the `ModuleType` and tests bit 0x08 of word 2 for `m_bSxBusErr`. The file-loading path does something similar. It declares `uiWholeData` and `uiConfData` as `ushort[]`, reads RAS 0x01 and CONFIG blocks 0 and 1, and treats a 16-word all-zero block as missing configuration. Further down, `usNodeTextArray` is a `string[4]` holding a format string ("X2" or "D") followed by three node texts, and it goes to `ConfigUtil.SetStaticText`.

The trouble is purely in the names. In this codebase's convention "ui" reads as unsigned int and "us" as unsigned short. So the ushort buffers carry the int prefix, and the string array carries the short prefix. Someone checking `(uiDataArray[2] & 0x08)` or the length-16 zero scan might wrongly think about 32-bit words. Someone seeing `usNodeTextArray[0] = "X2"` has to stop and work out why a "ushort" array holds a string.

My plan is to rename the locals to match their types. The ushort buffers become `usDataArray`, `usWholeData` and `usConfData`. For the string array I'll use the `astr` prefix, `astrNodeTexts`, which also drops the redundant "Array" suffix. I considered changing only the misleading one, but the ushort buffers and the string array are wrong in opposite directions, so fixing one leaves the other confusing. I'm not changing any types. Widening to `uint[]` to make the old names true would break the `out` parameter types of `ReadRAS`, `ReadRASFile` and `ReadCONFIGFile`, and it would change what gets written to files. The member fields already use `m_b`, `m_mt` and `r_str` prefixes, so the rename fits local style.

Every reference has to move together. That covers the null initialisation before RAS 0x01 and each `out` argument. It covers the argument to `WriteRASFile`, including the RAS 0x28 call that is split across lines. It also covers the index into word 0 and word 2, the `Length == 16` checks, and the loops over `usConfData` for both CONFIG 0 and CONFIG 1. All of these are locals. The compiler will flag any reference I miss, and nothing outside these methods can see them. I'll still search the file for any leftover `uiDataArray`, `uiWholeData`, `uiConfData` or `usNodeTextArray`, in case a later part of the same methods reuses them.

On edge cases: this is only a rename, so control flow stays the same. The early returns on read or write failure still fire, the bus-error mask stays 0x08 on word 2, and the all-zero 16-word rule still sets `m_bNoConfigActual` and `m_bNoConfigDef`. The choice between "X2" and "D", and between `r_strNodeTexts[1]` and `[0]` for SX_SPH200/SX_SPU200, also stays as it is. I'm leaving the comments alone because they describe behaviour, not names.

For testing, the result should match what happens today. With a captured RAS 0x20 that has bit 0x08 set in word 2, the bus-error flag should be set. CONFIG 0 and CONFIG 1 files holding 16 zero words should count as absent, while any nonzero word or a different length should count as present. A CPU type of SPH200 should still pick the "_U" node text, and hexadecimal loader mode should still pass "X2" as the first element.